The achievement tab loses its badge when a claimable achievement appears after one that is still under way in the server's list. Clearing the daily-task badge also resets the model's achievement flag instead of its day-task flag. Both badges should reflect the real state.

The loop over mModel.GetAchievemenList() calls SetAchievementFlag(true, 0) and breaks on a claimable entry. Its else branch calls SetAchievementFlag(false, 0) for every entry before that. So with a list like an under-way achievement followed by a claimable one, the first entry clears the badge before the second sets it. Probably the clearing destroys the badge object while the later set still sees it as present, so no badge survives. The fix is to clear only when the loop reaches the last index without finding anything claimable. That way the order of the list no longer matters, and an all-under-way list still clears the badge.

Separately, the code that destroys the daily badge resets mModel.isHasCompletedAchievement. Its own comment says this is not a day-task flag. It should reset isHasCompletedDayTask, so the achievement state stays untouched. A test should feed the achievement request a list with an under-way entry first and a claimable entry second, open the achievement tab, wait for the response, and check that TabAchievement/NumberFlag still exists.